The protobuf reader code that merges a nested ErrorDescription into a message is hard to follow. In each place where field 2 is read, the result of the inner Read goes into a variable named val6. It is then copied into a second variable, val7, and only val7 is null-checked and assigned to obj.Error. The extra copy and the meaningless names make a reviewer stop and check whether anything happens between them. The serializers should read plainly, with names that say what each value is. Behaviour, including merge-into-existing semantics, must stay exactly the same.

In every reader method that handles the error field, the code fetches obj.Error, opens a sub-item with StartSubItem, and passes the existing error to Read so a repeated field merges into it. It then closes the sub-item with EndSubItem. The returned value goes into val6, gets copied unchanged into val7, and val7 is assigned to obj.Error if it is not null. Nothing happens to val6 between the two assignments. The second local adds nothing, and neither name tells the reader what it holds.

I want one well-named local, readError, that holds the result of Read. It gets the null check and the assignment. I will keep the statement order exactly as it is. Read must still run between StartSubItem and EndSubItem, because the token bounds the inner read, and EndSubItem must still run before the null check and assignment. I considered folding everything into a single expression or dropping the null guard. Dropping the guard would change behaviour if the inner reader ever returned null: today a null result leaves an existing obj.Error alone. So I keep the guard and touch only the naming and the redundant copy. The name error is already taken by the local holding the existing value, so the new one needs a distinct name, and readError says it is the value that came back from Read.

The same pattern recurs four times here, and the related serializers for other message types have it too. Those use temporaries like val41 and val39 for Body, or tmp1 and tmp4 in the generic Result readers. They should get the same treatment so the reading code looks consistent across files: readBody, or simply body and error where no existing local clashes. I still need to check the remaining readers for leftover chained temporaries.

Since this is a pure rename plus removal of a dead copy, a test should pin down unchanged behaviour rather than anything new. Reading a stream that carries field 2 twice should merge into the same ErrorDescription instance, not replace it. A message without field 2 should leave Error untouched. Round-tripping existing fixtures should produce identical objects.